The barcode generator is being reorganised across namespaces. Its shared helpers and base generator types are to live in the `Native` namespace, and several `Resources` classes are to move there with them. This file still points at the old locations for the checksum helper, the sequence builder and the linear generator base type. I want these references corrected so the project compiles and produces the same barcodes, checksums and generator choices as before.

Right now this file calls `Resources.F00.appendChecksum` to add the modulo-103 checksum to a codeword sequence. It calls an unqualified `A04.bld` to build the source sequence, and it declares `createLinearGenerator` and its local `bcGen` with a bare `A00`. In the rest of the project, `F00` is to be used as `Native.F00`, the `G02` class is to be renamed `B02` in `Native`, and the neighbouring `Supports` files are switching their `convertToString` calls to `Native.F00`. So `Resources.F00` will no longer resolve here. I'll qualify `F00`, `A04` and `A00` with `Native.`, the same way this file already writes `Native.E04` and `Native.A05`. I'm not adding a using alias, because another file in the project is to alias names through usings, and a second alias could make a short name like `A00` ambiguous.

In the generator switch, `I00` and `Native.A05` can be assigned to `Native.A00` directly, so I'll drop their explicit casts. The other cases still cast with a bare `A00`. I'm leaving those alone, but I still need to confirm that the name resolves to `Native.A00` in this file. The modulo arithmetic, the array copies and the switch mapping stay exactly as they are. A test should build each supported type through `createLinearGenerator`, check that an unknown value returns null, and compare the checksum output against known sequences.